Sorting a room outline with `RoomCalc.akSortRaum` fails when the starting (top-left) corner is the last point in the list. For an open outline like a square listed (0,0),(4,0),(4,4),(0,4), the sort should succeed and begin at that corner. Today it fails.

In `akSortRaum`, once the start index `nRet` is found, the code checks the direction of travel. It takes the angle to the previous point and the angle to the next point, and compares them. The previous point already wraps: `ax` is `nRet - 1`, set to `n - 1` when negative. The next point, however, is read as `s[nRet + 1]`, which never wraps. When the chosen start is the final element, that index is one past the end of the list, so the sort breaks exactly for outlines whose top-left point comes last. The fix is to make the next-neighbour lookup wrap like the previous one, using `(nRet + 1) % n`. That treats the outline as cyclic at both ends. I won't special-case the last index or reorder the input beforehand.

The test should use an open square whose top-left point is the last one given, (0,4) in the input order. It should assert that `akSortRaum` returns true and pin down the full resulting sequence of coordinates. Expected is (0,4),(0,0),(4,0),(4,4). That checks both that the out-of-range read is gone and that the wrapped neighbour still gives the correct orientation decision.